When a cooldown display is already counting down for one item type and a new cooldown starts on it for a different type, the first type's inventory items stay locked for good. Starting a new countdown should release the type it replaces.

Right now StartCooldown shows the widget, calls LockUseAllItemsOfType for the incoming type, and sets the icon and the _cooldown seconds. It keeps no record of which type it locked. The doc comment says a new start stops the earlier countdown first. Whatever would have unlocked the old type at the end of that countdown then probably never runs. Nothing else knows to unlock it, so items like a potion keep reporting IsCooldown after another kind, such as Corn, takes over the widget.

I'll add an ItemType _type field. StartCooldown will call UnlockUseAllItemsOfType(_type) before it locks the new type, then store the new type. Restarting with the same type just unlocks and relocks it, which is fine. On the very first call _type holds the enum's default value, so that type gets an unlock it never needed. That is probably harmless, but it needs a look, since several UseCooldownItem instances may exist and another one could hold that type locked. The normal end-of-countdown path should probably unlock using the same stored type. A test should put a potion on cooldown, start a Corn cooldown on the same widget, and assert that potion.IsCooldown is false.